The customer list form fails on a runtime where grid column names are matched case-sensitively. Hiding the ID column, setting the Company header and opening the selected customer for editing all break. The form should load and edit customers there too.

In LoadData, frmViewCustomer looks up grid columns by name: "PkId" to hide the key and "company" to set a header. The edit handler reads the key through Cells("pkid"). These names only work where the lookup ignores case, as it probably does on .NET Framework. Other parts of the project already deal with Mono behaving differently, for example with Join. On a case-sensitive lookup, the spellings that don't match the columns CustomerSelect returns probably find nothing, and the form fails or the edit handler can't read the ID. The fix is to write each name exactly as the result set probably names it: "PkID" in both places and "Company". I still need to check those spellings against the CustomerSelect query.

I am keeping the name-based lookup rather than switching to column indexes, because indexes would break silently if the query's column order changed. The lowercase names here, such as "title", "email", "mobile" and "code", also need checking against the query. The worker and item forms get the same treatment. A test should load the form on the case-sensitive runtime and check three things: PkID is hidden, the Company header reads "Company", and editing a selected row passes that row's PkID as ContentID.